The animation info captured for a work-week view only records the control's work days. It ignores the view's own settings, such as day count, work-time-only, all-day area and day headers. A transition between two work-week states can therefore animate with default layout settings that do not match the view. The info should reflect both.

WorkWeekViewAnimationInfo overrides Initialize(DayView) and, after casting to WorkWeekView, only sets Days from Control.WorkDays. It never calls base.Initialize, so whatever the DayView-level initialization captures (probably DayCount, ShowWorkTimeOnly, ShowAllDayArea and ShowDayHeaders) stays at defaults for work-week views. The fix is to call base.Initialize(view) first and then overwrite Days. The order matters: the comment states that work days come from the control, not the view, so the subclass value has to win. I would rather do that than copy each DayView property again in the subclass, which would drift as the base grows.

The existing test only checks Days. I'll extend it to build the view with DayCount = 5 and ShowWorkTimeOnly = true. It should assert that Days, DayCount and ShowWorkTimeOnly are carried over, and that ShowAllDayArea and ShowDayHeaders are true. Those two are probably view defaults, but it's worth confirming. The rest of the test still shows that adding Saturday to control.WorkDays changes Days on a fresh info.